The queue-team messages in the `MsgID` enum, covering create, invite, accept, kick, leave, ready and not-ready, chat, mode, rank, and add or cancel match, carry numbers that do not match what the server uses. Because of this, team actions from the client are not recognised and the matching replies are never routed to their handlers. These ids need to carry the real protocol numbers so team and matchmaking features work end to end. The enum summaries also claim that some values are simply in declaration order. That statement should stop once the values are real.

Right now the team-related members of `MsgID` run from `C_S_ACCEPP_QTEAM` at 20106 up through `C_S_PQTEAM_RANK` at 20121, one after another. The next members, `CLIENT_PKG_CONNECTED` through `CLIENT_PKG_SEND_FAILED`, continue the run from 20122 to 20125. Only a few members, such as the player kick and gag ids in the 78xx range, have numbers that are clearly meant to be fixed. The doc comments say this directly: values that are not fixed elsewhere are in declaration order. So any code that casts these members to ints for sending or dispatch is using numbers the server has never heard of.

I'm giving each team message the number the protocol actually expects. Most fall in the 51xx range: create is 5101, leave 5103, kick 5105, ready 5107, not-ready 5109, add-match 5111, chat 5113, invite 5115, accept 5117, cancel-match 5119 and mode 5123. Offstate-rep is 5351. `C_S_QTEAM_RANK`, `C_S_QTEAM_CHAT` and `C_S_PQTEAM_RANK` go to 11009, 12319 and 12127. I'm putting the numbers straight on the enum rather than adding a lookup table in the send path. Callers already read ids through `MsgID.*`, so fixing them at the source fixes every use at once.

`C_S_REFUSE_QTEAM` stays at 20118 because I don't have a confirmed protocol number for it yet. It probably still needs checking. The `CLIENT_PKG_*` members also keep 20122–20125, since they look like client-side connection events rather than wire messages. I'll reword the three summaries on `MsgID`, `MSGID` and `MsgId` so they just describe ids and constants, without the declaration-order claim. That claim would no longer be true for `MsgID`. I still need to look at whether anything in the project relies on these members being contiguous, for example range checks or arrays indexed by offset from a base id. I also need to check whether any handler registration or serialization stores the old numeric values.

A test should pin the exact integer value of each reassigned team member so a future reorder can't silently change them. It should also check that all values in `MsgID` are distinct. The new 51xx numbers must not collide with one another or with the kick, gag and deblocking ids. It is also worth confirming that 20118 and 20122–20125 stay unique alongside the new assignments.